The code-behind of the alarm editor window is confusing to read. Its data grid is called a "user" grid, as if it belonged to the user management screen. Its two buttons have generic handler names that say nothing about adding an alarm or adding a table. In the cell-edit handler, the edited cell's content sits in a variable named "row". The same misleading variable name appears in the user editor's edit handler. Please give these names that match what they hold or do, so the two editors are easier to follow. Nothing visible to users should change.

The alarm editor's constructor builds the SQLite connection string and loads the table list. It then hooks `CellEditEnding` on a grid called `UserGrid`. `GetAllAlarms` fills a `DataTable` and sets it as `UserGrid.ItemsSource`. The two click handlers are `Button_Click` and `Button_Click_1`. The first returns early if no table is selected and otherwise reloads the alarms. The second acts when `AlarmName.Text` is non-empty. The names look like a copy of the user editor plus designer defaults, and none of them says what the grid shows or what the buttons do.

I'm renaming the grid to `AlarmGrid` along with its handler, `AlarmGrid_CellEditEnding`. The buttons become `AddAlarm_Click` and `AddTable_Click`, which is what they do. In the edit handler, the local `row` becomes `value`. It holds the edited cell's text or the combo box's selected value, never a row. The name also matches the `@value` parameter it feeds, and it stops clashing with `DataRow`, which really is the row. The same `row`-to-`value` rename goes into the user editor's handler so the two stay parallel. In both places I'm also dropping the redundant parentheses in `(int)(Combo).SelectedValue`.

Renaming in C# alone won't compile. The window markup names the grid and wires the button `Click` attributes, so `x:Name` and both `Click` values there have to change too. I still need to search the markup and the rest of the project for any other reference to `UserGrid` in this window or to the old handler names. I'm keeping the grid event hooked in the constructor rather than moving it to markup, so the wiring stays where it is. This is meant to be a pure rename. The column-header checks, the `(int)` cast, the parameterised update and `QuoteName` all stay exactly as they are.

For verification, the project has to build with the markup updated. Editing a Description, IO or AlarmLevel cell should still write to the selected table. The two buttons should still add an alarm and add a table. The user editor's Name and UserLevel edits should still persist. If an old handler name is left in the markup, the build will fail, so a clean build is a useful first check.